The test ProgramInAFolderNamedLikeItsExtensionImportsAgain moves the copied sample.nc by writing out a path through "..". That hides what the test does and leans on how ".." gets resolved. The test should move the copy straight from where Data.Copy put it, so its setup is plain and dependable.

Right now the test calls Data.Copy("sample.nc") inline, takes only its directory, and makes a "job.nc" folder next to it. It then finds the copied file again by building Path.Combine(folder, "..", "sample.nc"). That depends on the copy being named exactly "sample.nc" and sitting right in that directory. It also means File.Move gets a path with a ".." in it. If Data.Copy ever renames the copy, the move breaks, and the rebuilt path makes the setup harder to follow than it needs to be.

I'll keep the path Data.Copy returns in a local `copy`, take the parent directory from it, and pass `copy` as the source to File.Move. The destination stays folder/sample.nc, and the folder name "job.nc" stays the same. The Import call and the assertion on the "Succeeded to generated the toolpath" message stay the same too, so the test still checks that a program inside a folder named like its extension imports.